Search plan items whose control info has no MaxLength configured make building the search control throw, so the search panel fails to render. This affects the multi-reference text box, the plain text box and the reference combo box. Such items should render normally, with no length limit.

Right now BuildControl in the multi-reference search control reads PlanItem.SearchItem.CtrlInfo.MaxLength.Value. Even the comment there says MaxLength must have a value or .Value throws. So any search item configured without a maximum length throws an InvalidOperationException while the control tree is being built. The plain TextBox builder and the RefComboBox builder use the same pattern and have the same failure. I'm using GetValueOrDefault(), which turns an unset MaxLength into 0. A MaxLength of 0 on a text box normally means no limit, which is the sensible meaning of "not configured". That saves me an explicit HasValue branch that would only assign MaxLength when set and leave the default in place.

All three builders need the same change, and the comments should now describe the 0 default instead of warning about the throw. I should probably check that the project's TextBox wrapper really treats 0 as unlimited, and doesn't emit maxlength="0". A test should build each control with MaxLength null and with a set value, then check that nothing throws and that the text box gets 0 and the configured value respectively.